The shared query library that the CMS integration depends on now lives under the Dalnonix.Query.Base namespace and no longer under Dalnonix.ContentGraph.Core. The indexing job service and the other CMS files still import the old namespaces, so the project cannot build against the new library. Point them at the new namespaces.

ContentIndexingJobService imports Dalnonix.ContentGraph.Core and its Api.Models, Api.Responses and Connection sub-namespaces. It also uses a Response alias to Dalnonix.ContentGraph.Core.Api.Responses.Response, probably so it does not clash with another type named Response. Those types now sit under Dalnonix.Query.Base with the same sub-namespace layout, so I swap each prefix and keep the rest of the path. I keep the alias and retarget it, because removing it could make Response ambiguous again. The class body should need no edits, since the type names stay the same.

The same rename runs through many other files: the job services, the steps, the client, the core services and the interfaces. That includes any fully qualified references, such as the one to Internal.JsonContent. I still need to search for leftover Dalnonix.ContentGraph.Core references and check that the project references point at the renamed package. No behaviour changes, so a clean build and the existing tests passing are enough to show it worked.